Setting-point generation is not finished. The entry point that chooses between automatic placement and placement from the user's selection relies on both paths, and those paths are not there yet. The survey-returns run also has no way to generate setting points. It has no dialog, and it has already worked out whether the survey is resultant. Both routes should place setting circles on lot corners, tag them, and write the setout records to the JSON file beside the drawing and to the sidecar. Each route should report how many points were created, exported, and skipped or removed.

The existing dialog-driven method hands off to either a manual-selection path or an automatic path that takes the resultant-survey flag, but neither path is implemented. The survey-returns run needs the automatic behaviour with a flag it has already decided. So I need a public overload that checks `document` and `sidecar` for null and calls straight into the automatic path. I also need the two paths themselves.

Both paths end the same way. They register the XData application, tag the setting circles against the corner and line markers, and build one record per circle against its nearest traverse station. They then write the JSON via `GetSetoutJsonPath`, save the sidecar and compose the summary message. I'll put all of that in one completion step that takes the created and removed counts, so the two paths cannot drift apart. The survey type written to the sidecar comes from the `pl` settings set and falls back to a default when that value is blank. The skipped count in the message and in the result is the removed circles plus any corners that `BuildRecords` reports as skipped, and those skip lines and any JSON warnings are appended to the message.

For the automatic path, the layers follow the flag: the resultant lots for a resultant survey, otherwise the mother lot and the consolidation boundary. If no polyline is found, it fails with a clear message. The corner keys are the document's existing vertex keys joined with the marker keys. Any setting circle sitting on one of those keys is removed, and those removals are what get counted as replaced. I then ensure the setting layer exists and seed a `placed` set from the circles that survive. A vertex gets a new circle only if its key is new to that set and it has a marker. That handles shared corners between adjacent lots and closing vertices without duplicates, and circles that are not on a corner are kept and only re-tagged.

The manual path fails if nothing is selected or no lot polyline exists. It searches all three lot layers together, because the user's pick may sit near any of them. For each point of each selected entity, it takes the nearest vertex over every polyline. It skips the point if `TryFindTraverseVertex` cannot place that vertex in a lot. It adds a circle only when no circle already indexes that key, and it updates the index so two picks on one corner yield a single circle. This path has no flag passed in. I read it from the stored settings, letting the `axb` set override `pl` as the existing method does. That keeps the manual run consistent with how the drawing was last classified, rather than guessing from the layers. Its removed count is zero, since it never deletes circles.

Other work: the survey-returns caller has to switch to the new overload. That is probably in a file I still need to look at. I should also confirm that `ReadStoredMarkers` gives the right line markers for both paths.

Tests should pin down a few things. In automatic mode, each distinct corner gets exactly one circle, pre-existing corner circles are replaced and counted as removed, and off-corner circles survive. Resultant versus non-resultant picks different layers. Both empty-input failures return their messages. Manual picks near the same corner create one circle. The manual path honours the later settings set for the survey type. The result's created, exported and skipped counts and its JSON path match the message.